When shipping-in detail lines are moved to a target header that is the same as the source header, the source header's parent shipping state is not recalculated from its own lines. All lines count as "moved" and get excluded. The header should keep a correct state in this case.

After saving `tartget` and `details`, the code queries all `ShippingInCnDetail` rows with `ShippingInCnId == source.Id`. It then drops any whose Id is in `detailIds`, so that only the lines left behind feed `CaculParentShippingState`. That filter assumes the moved lines now belong to a different header. When `tartget.Id == source.Id`, the moved lines still belong to the source. Excluding them removes real lines from the calculation. If every line was "moved", `sourceDetails` is empty and the `Any()` branch is skipped, so the state is never recalculated.

I'll short-circuit the filter: when the target equals the source, keep every queried row. Otherwise, filter by Id as before. I'll also reword the comment to state this exception. A test should move all lines onto the same header and check that the parent state is recalculated. A second test should check that a different target still leaves only the remaining lines on the source.